The deleted-file handler reads list items through bare numeric property keys like 5 and 1. Nobody can tell from the code which columns those are, and this pattern runs across the urDrive components. Readers should see at a glance that the handler checks each item's full path and collects its name. The deleted-file cleanup must behave exactly as it does now.

Right now ProcessEvent ignores the path that was actually deleted. It walks every item in the list view's data source and reads GetProperty(5) as a file path. If that value is non-empty and File.Exists is false, it removes the item and stores GetProperty(1) in a list called exe. At the end it passes that list to AppDownloadManager.DeleteAppByAppName in one call, but only when the list is non-empty. The logic is fine. The trouble is that 5 and 1 mean nothing to a reader, and "exe" hides that these are app names.

I'm switching the keys to the ViewItemColumnKey enum, the same one the other components use for their column descriptors. Key 5 becomes Str_FullPath and key 1 becomes Name. This only works if those enum members have exactly those integer values, so I need to check the enum definition before relying on it. If the mapping is off, the handler would quietly compare the wrong column. I'm also renaming exe to removedAppNames and updating the comments to use the column names.

The behaviour must not change. Items with an empty full path are still kept, and no AppDownloadManager call happens when nothing was removed. A test should load items with an empty path, an existing path and a missing path. It should then check that only the missing-path item is removed and that its Name alone reaches DeleteAppByAppName.